Purchase rewards whose type is "power-20" are meant to grant infinite life for that many hours. Today they grant nothing. Hyphenated power types like "power-3" may also fail to parse. Both forms should be honoured so that purchased bundles deliver what they promise.

Right now the reward handler lower-cases and trims the reward type. Coin types add currency, and "infinitelife" or "life" call InFinteLife with rewardvalue times 3600. Everything else has "power_" and "power" stripped out and the remainder parsed as a power id. A type like "power-20" leaves "-20". Depending on how TryParseInt treats the sign, that gives either -20 or 0, and it still needs a look. Either way it falls outside 1..TotalPowers, so the reward is silently dropped. "power-3" probably fails the same way.

I plan to parse only when the type starts with "power". I take the part after those five characters, trim any leading '-' or '_', and parse it. Id 20 then routes to infinite life with the same hours-to-seconds conversion, merged with the existing life aliases. Other ids keep the range check.

Tests should cover "power-20", "power_20", "power20", "power-3", "life" and an unknown type, and confirm that a type not starting with "power" never yields a power id. I also need to check that TotalPowers is below 20, so id 20 cannot clash with a real power.